The page-down table-refresh instruction constant is misspelled "PGDDN" in its name, while its value reads "PGDN", and a comment exists only to excuse the mismatch. The name should match the value and its PGUP sibling, so it reads consistently and needs no caveat.

Today the instructions class declares REFRESHTISCHPGDDN with the string value "REFRESH-TISCH-PGDN", next to REFRESHTISCHPGUP. A doc comment points out that the name and value disagree. That is a typo documented instead of fixed, and anyone searching for PGDN finds the value but never the identifier. I rename it to REFRESHTISCHPGDN, keep the value exactly as it is, and drop the comment, because it no longer describes anything. Keeping the old name as an alias would only carry the typo forward.

The value stays the same, so anything that compares or sends the string "REFRESH-TISCH-PGDN" behaves as before. Only C# references to the old identifier break. I update the dispatcher's switch case, which groups it with REFRESHTISCH and REFRESHTISCHPGUP to call ShowBonierFensterDelegate. Any other references across the project still need a search so the build compiles. A test should check that a "REFRESH-TISCH-PGDN" instruction still reaches the Bonier window path.